There is no test for the Facebook web build's sync yet. It should cover player info and friends coming in, friend pictures being fetched, and player info going back out to the PHP server. The loopback web server the menu tests use cannot be reached from other test classes, and it does not record which paths were requested, so such a test cannot check what the game asked for.

Today VersionServer is a private nested class inside MenuJobs. It wraps an HttpListener, answers every request with one fixed text, and forgets each request as soon as it has answered. The version check only needs the answer, so that was enough. A web-sync test needs more. It has to see that the friend picture URL was requested, and it has to pull the encrypted query off the save call so it can decrypt it and inspect the JSON.

I will make the class public so a separate test class can reuse it, rather than write a second listener. I will also have it keep the PathAndQuery of each request, recording it before it writes the answer. The listener runs on its own thread while the test reads from the main thread, so a ConcurrentQueue is the right store. The test should assert that the expected picture path appears among the requests, and that exactly one save_player_info request carries the player's score, coins and level.